When the host prints the scene with the show command, the Cards, Shop and Options pages carry no visible title, so the output gives no sign of which page is open. The empty chest slots on the home page also print nothing, so you can't tell that a slot is empty. Each of these pages should show its title in Chinese (卡牌, 商店, 选项), and each empty chest slot should read 空. That way the printed scene reads the way the player sees the game.

The scene builder in Host makes the pages with Add and wires up their fields, but it never gives them any text. The cards, shop and options screens have no title. Each chest slot's emptySlotText stays blank, so Show has nothing to print for those objects. The Show side is being reworked to match. It now lists only objects that carry one of the game's own components. It also gathers the enabled, non-empty Text components on their non-own children, down to the next own object, plus ticked Toggles. A title placed on a plain child object is therefore reported under its screen's path.

I'll add a small Label helper that adds a Text child named "Label" under a parent and sets its text. I'll call it once at the start of the cards, shop and options sections. I'm using a separate child rather than a Text component on the screen's own object so the screen stays free of text of its own. The added child carries no component from the game's assembly, so the new Texts walk folds it into the screen's line and does not list it as a separate entry. I'll probably also need to check that Add gives an active child, since Texts skips children that are not activeSelf. For the slots, I'll set emptySlotText.text to 空 right after creating the four slots. This assumes each slot's emptySlotText already exists at that point, which still needs a look. A test should run show and pin down that each page line carries its title and that every empty ChestSlot line reads 空.